When Gale is dropped onto the sharp peak of a ridge, she stays balanced on the tip instead of slipping down either face. A character should not be able to stand on a peak. She should slide off and fall clear of the ridge, the same way she already slips down a single steep slope.

The method samples a slope angle under each foot. It calls _FootSlopeAngle at the bottom-left raycast origin with direction 1 and at the bottom-right origin with direction -1, and returns the pair as a Vector2. It sets the layer to ignore while it scans and restores it afterward. On a peak, the ground under each foot falls away outward, and both components come back negative. The slipping logic that consumes these angles probably treats a negative value as ground that offers no push toward that side. So she feels no slip and rests on the tip. I still need to look at the consumer to confirm how it reads the sign.

I do not want to change _FootSlopeAngle or the consumer, because a single slope already behaves correctly. Instead I only handle the case where both angles are negative, at the end of the method before the layer is restored. There I swap the two components and negate them. Then each face pushes her off toward its own side: x toward the right and y toward the left. Every other case passes through unchanged, including a foot that reads zero. The movement test should drop her at x+8.5 and y 12, on the peak. After 150 frames she should be more than 2 units away horizontally and below y 9. After that, the existing pool and slope checks can run.